On Mono, in 売上入力, if I open a saved slip and type a new 数量 into the grid's cell, then close the form without leaving the cell, the form closes silently. It does not ask whether to save, unlike on .NET. The slip should count as changed as soon as the editing box is typed into, so closing asks 売上伝票登録. Answering No should leave the saved quantity untouched.

On .NET, typing into a DataGridView editing box calls NotifyCurrentCellDirty, which sets IsCurrentCellDirty and raises CurrentCellDirtyStateChanged. The form probably relies on that to learn the slip has unsaved edits. Mono's editing box reports neither typing nor selection to the grid. Mono's NotifyCurrentCellDirty also leaves IsCurrentCellDirty unchanged and fires no event. So an uncommitted edit is invisible, and closing skips the save prompt. I would rather fix this once in ClsDataGridView than patch each form's close logic. When bMono is set, the override of NotifyCurrentCellDirty sets the private isCurrentCellDirty field by reflection and raises the event, but only when the state actually changes. OnEditingControlShowing hooks TextChanged, or SelectedIndexChanged for combo boxes, and marks the cell dirty while it is in edit mode.

Mono builds a fresh editing control for each edit and disposes it when the edit is committed or cancelled. Disposal is the natural place to reset dirty to False. When the whole grid is being disposed, .NET raises nothing, so I skip the reset in that case. The test saves a slip with quantity 4 and reopens it. It puts the grid in edit mode on the 数量 cell and types 5 into the editing control. It then checks that closing shows exactly the 売上伝票登録 dialog and that answering No leaves Suu at 4 in Tbl_SalesDetail.